On the storage interface, both overloads of CreateEntityFromOutlookItemAndCache (the one taking an Outlook item and a database-GUID resolver, and the generic one taking entry and store ids) force every caller to pass loadDataToSync and ghostingOptions. Callers that only want the entity created and cached have to spell out values they don't care about. These two arguments should be optional, meaning "don't keep the entity data in memory, no ghosting options", while callers that need them can still pass them. The file also carries using directives it no longer needs.

Both overloads on the interface end with a required bool? loadDataToSync and a required GhostingOptions ghostingOptions. Callers that simply want an entity created from an Outlook item and cached still have to write those two arguments, even when they mean "no". Callers that do care keep passing both. For example, SyncToOutlookCommand passes true together with its own ghosting options. So the simplest fix is default values on the interface declarations: loadDataToSync = false and ghostingOptions = null. Existing call sites stay source-compatible.

I default to an explicit false rather than null on purpose. The parameter is a nullable bool, so the implementation may treat null as its own case, and I don't want a silent default to land there. It is worth checking how the implementation reads null, false and a missing GhostingOptions. A C# caveat also matters here. Defaults declared on an interface only apply when the call goes through the interface type. If the implementing class declares different defaults, or none, callers typed against the concrete class behave differently. I still need to look at the implementation and keep the two in line. The nearby synchronous variant is a separate method, and I leave it alone unless its callers ask for the same thing.

While I'm in the file, I drop the using directives nothing here refers to any more: Common.Parameters, Utils, Storage.ThreadSecurity and Common.ComponentModel. The build will show if anything still needs them. A test should call each overload through the interface with only the required arguments. It should check that the implementation receives loadDataToSync as false and ghostingOptions as null, and that explicitly passed values still arrive unchanged.